Cancelling the file dialog when choosing a new tip in the filter properties dialog currently throws away the tip that was already loaded. Cancelling, or a failed load, should leave the previous tip in place, with its label and picture unchanged.

Right now picTip_Click assigns tip = new Surface() before calling loadFromFileOpenDialog, and it ignores the return value. If the user cancels or the load fails, tip already points at an empty Surface. The label and picture are then refreshed from that empty surface, and the user's earlier tip is lost. A sibling properties dialog has the same flaw in another form: it nulls tip on failure, so Apply later hands null to the filter.

I'll load into a local newTip and return early if loadFromFileOpenDialog reports failure. Only on success do I assign tip and refresh lblTipInfo and picTip. I'm choosing this over resetting to null because it keeps the dialog usable after a cancel. The sibling dialog gets the same treatment. A test should cancel the picTip dialog (a null file name), press OK, and assert that the filter's getTip() still returns the same instance as before.